The game project no longer builds against the framework it now targets. This file still pulls in XNA networking and storage namespaces that the target does not provide. The enemy update logic also refers to action-state names that do not match the ones the game class declares, and the menu code has the same mismatch. I want the project to compile cleanly again with enemy behaviour exactly as before: walking, shooting, standing, ninja leaps and landings, and flinching should all work the same. A working build is also what lets the new unit tests run at all.

This part of the game class runs the per-enemy state machine. Each enemy's lastAction picks a branch. One branch walks the enemy toward a destination and then either starts a volley or, for types that can jump, launches a ninja leap. One branch fires shots until shotsToFire reaches zero. One waits out a delay and then picks a new destination, or for ENEMY_TLB starts another volley. There are also branches for a leap in the air, the landing sword attack, and being knocked back. The code currently spells these states ACTION_RUN, ACTION_SHOOT, ACTION_PAUSE, ACTION_LEAP, ACTION_ATTACK and ACTION_JUMP. As far as I can tell the class declares them under different names, so every one of these references fails to resolve and the file does not compile. Before I commit to the mapping I need to check the declarations once more.

The fix is to rename each use, not to add aliases. The mapping follows from what each branch does. The walking branch becomes ACTION_WALKING and the volley becomes ACTION_SHOOTING. The wait-then-move state becomes ACTION_STANDING. The ninja leap becomes ACTION_JUMPING, and the state entered on touchdown, which plays "ninja-attack" and "ninja-swordswing", becomes ACTION_LANDING. The old ACTION_JUMP branch is the odd one. It clears swordOut and handles the enemy being thrown about, so ACTION_FLINCHING is the matching state. Its name reads least like the old one, so I want to double-check that branch against the code that puts enemies into it. I could declare extra constants under the old names that point at the new values, but that would leave two vocabularies for one state machine. A mismatch like this one would then just happen again later. The menu switch elsewhere gets the same treatment for the same reason.

Every occurrence has to move, including the ones that are easy to miss. The ninja facing check at the top skips enemies mid-leap. The TLB growth checks in both the shooting and standing branches compare against the walking state. The landing-on-ground code and the "how did this happen" safety net both fall back to the standing state. If any one of these is left on a stale name, the build still fails. If it is renamed to the wrong state instead, an enemy can get stuck. A leaping ninja that never reaches ACTION_LANDING would be the worst case.

The using directives for Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage go away. Nothing I am touching here relies on them, and the target framework probably lacks those assemblies. I still need to search the rest of the partial class for types from those namespaces, because removing them here only helps if nothing else depends on them.

While I am in here I am dropping two redundant casts. The first is the (float) on rand.Next(400) before subtracting 200. The int result converts implicitly when it is stored in varianceRand, and the range is small, so the value is identical. The second is the (float) on feverHPmax when it is assigned to feverHP. Neither cast changes behaviour. The only thing to confirm is that the target types are what I expect.

Testing the enemy loop directly is awkward because it needs gameTime, the sound bank and the level geometry. The real check is that the whole solution builds, so the new test project can compile against the game assembly and run. Beyond that, a quick play session should confirm three things. Ninjas still leap, land with a sword swing, and then return to standing. Ordinary enemies still cycle between walking, shooting and standing. TLB enemies still grow and fire without ever walking.